When the timer is stopped and started again before its current delay runs out, the old loop sees mIsRunning set again and keeps going. Two loops then fire Elapsed at the same time, so ticks come twice as often. After a restart, exactly one loop should drive the timer.

Start is an async void method. It sets mBusy false and mIsRunning true, then loops while mIsRunning, calling OnTimerElapsed and awaiting Task.Delay(WaitTime). Stop or Dispose only clear mIsRunning, and the loop checks that flag only after the delay ends. If Stop and then Start run within one WaitTime, the first loop wakes up, sees mIsRunning true again, and carries on next to the new loop. Calling Start twice without Stop has the same effect. A single boolean cannot say which loop it belongs to.

I plan to keep a volatile counter. Each Start increments it and records its own value, and the loop keeps running only while mIsRunning holds and its recorded value still equals the counter. A stale loop then exits after its pending delay. A cancellation token per run would also work, but it means disposing sources and changing Stop, and the counter needs no other edits. The increment is not atomic, which probably matters only if Start is called from several threads at once; that is worth a look. A test should stop and restart within one WaitTime and assert that the tick rate matches a single timer.